Deleting a BerBefischung whose AufnahmeInfo or Befischung parent is not assigned currently throws a NullReferenceException. Such a row cannot be deleted at all. Delete should succeed regardless, removing the row from whichever parent sets exist and continuing with the data provider step.

Right now Delete sets m_deleting, copies this.AufnahmeInfo and this.Befischung into locals, and calls BerBefischungSet.Remove(this) on each without checking either one. The comment even says both must be non-null because they are dereferenced unchecked. If a row was created or loaded without one of its parents, the first missing parent throws. Because the removals come first, that exception also skips any later removal and the data provider step. Only the finally block then clears m_deleting. I'll guard each Remove with its own null check. That way a missing AufnahmeInfo doesn't block removal from Befischung, and the reverse holds too. I'm not adding an early return or a check up front, because the provider step still has to run. The comment needs updating to say an unassigned parent is skipped.

Tests should cover four cases: only AufnahmeInfo null, only Befischung null, both null, and both set. In each case the row should leave every parent set it belongs to, without throwing. When m_dataProvider is non-null, the provider step should still be reached in all four cases.